When an agent's issue limit comes back as zero, computing the usage percentage divides by zero and throws, so the usage check in the profile module fails. A zero limit should count as 0% usage, and the rest of the flow should continue normally.

Right now the code takes agentIssue.UsedCount and agentIssue.AgentLimitIssueCount and computes useRate as (useIssue / createCount) * 100. The comment above it asserts that AgentLimitIssueCount must be non-zero, because decimal division by zero throws. Nothing enforces that, so a zero limit raises an exception and never reaches the Dispatcher.Invoke that picks the out-of-agent message. That message is, for example, OutOfAgent80 when 4 of a limit of 5 are used.

I'll guard the division inline with a conditional: zero limit gives 0, otherwise the same formula as today. That keeps the change local, with no try/catch hiding other errors. Treating zero as 0% means no threshold warning fires for an agent without a limit. That seems the most reasonable reading, but it is worth confirming. The comment needs to say what zero now does. A test should check that a limit of 0 yields a useRate of 0 without throwing, and that 4 of 5 still yields 80.